Each screen's Fields class is bound member by member to the shared IFields contract, not just for the common header labels. Its screen ID, record context values, save and cancel buttons and every form control are all tied to it too. That makes the shared contract a catalogue of screen-specific members. Adding or renaming one control on one screen means touching the shared contract and every implementer. We want the shared contract limited to what all screens really have in common, the header panel labels. The rest should stay ordinary public properties, so the screens behave as they do now.

Right now this Fields class binds nearly every property to IFields with an explicit Implements clause. That covers AppScreenID (defaulting to 4883), the ClientID, IsNotValidNationality, TaxReturnID, TaxReturnStatusID_IsFinal and VersionNo context values, and MainSaveButton and MainCancelButton. It also covers the OtherFile and OtherInfo combo boxes and text box with their labels. Some clauses name WinForms.Interfaces.IFields fully and others just IFields, and I want to confirm those resolve to the same interface. Only the header panel labels are genuinely shared across screens. The rest, especially the control properties, are specific to this screen.

The cause of the churn is that the interface has grown to mirror individual screens. The other Fields classes follow the same pattern. One maps TaxInterestID onto PrimaryID and its controls onto numbered Control_n / Control_n_Label slots. Another exposes GiftFullName, TaxGiftID and the gift controls through IFields, and the client details screen routes its tabs and many buttons through it. Any screen-level change leaks into the shared contract.

I will keep the properties exactly as they are, with the same names, types and initial values, so AppScreenID still starts at 4883 and the context values still start as Nothing. I will only drop the Implements clauses on everything except HeaderPanelTitleLabel and HeaderPanelUserInfoLabel, which stay bound to WinForms.Interfaces.IFields. I also considered keeping AppScreenID and the save and cancel buttons on the contract, since most screens have them. But the shared members still bound in this and the other edited classes are the header panel labels, so I will follow that line and avoid a half-trimmed contract.

In VB an Implements clause must point at an existing interface member, and every interface member must be implemented. So this class compiles only if the interface drops those members at the same time, and every other Fields class in the project is brought in line too. I still need to go through the remaining screens beyond the ones being edited together.

The riskier part is callers. Any framework code that reads AppScreenID, PrimaryID, MainSaveButton or the Control_n slots through an IFields reference will stop compiling. I need to find those uses and decide whether each can work against the concrete class or needs another route. Reflection-based lookups by name should still find the properties, because they keep their names. Lookups by interface-member name such as PrimaryID or Control_1 would not, and those need a look.

Doc comments also need checking. The other Fields class says TaxInterestID is exposed to the framework as PrimaryID and tells readers to change both Implements clauses together. Both statements will be stale once the mappings go. The note here about AppScreenID defaulting to 4883 stays accurate. For tests, the main one is that the solution builds. Beyond that, I would check that a new Fields instance still reports AppScreenID 4883 with the other context values Nothing. I would also check that the header labels remain reachable through IFields, and that the screen still opens, saves and cancels as before.